RemoteClassLib.InspectionUpdateCommands is no longer usable as a namespace import across the ParameterLibrary and GUI-side files, so these files stop compiling. They need to reach its members directly again, and the stale imports that pile up around it should be cleaned out.

Right now this file, like many next to it, imports RemoteClassLib.InspectionUpdateCommands as an ordinary namespace. InspectionUpdateCommands is now a type, probably a static class that holds the command members, rather than a namespace. A plain using directive cannot bring its members into scope, so I switch to using static. It is also worth a look whether nested types such as the GUIData import that another file still keeps resolve the way they should. Fully qualifying every call site would also work, but it is noisy and touches far more code than a single directive per file.

While I'm in these headers I drop imports that nothing here appears to use: InspectionManagerLib.DefectType, Misc.TypeConverting, Misc.Recursion, Intellispec.IntellispecLogging and SmartPropertyGridExtended. SmartPropertyGridExtendedLib stays. If any of them turns out to be needed, the build will say so. The same clean-up runs across the sibling files. The real test is a clean build of every affected project, followed by a quick check that the command members still resolve to the same symbols.